The contractor view model no longer builds. It refers to meeting-type and document-type enum members that are no longer named that way. This affects the phone, e-mail and letter contact helpers and the invoice, pro forma, bill and order actions. The code needs to use the current names so the project compiles again, and each action must still pick the same kind of row. Issuing an order from a contractor should also really open the new document as an order. Today its category matches none of the cases the document editor handles, so the editor never applies the order default.

The contractor view model has three contact helpers: InitTel, InitMail and InitList. Each one looks up a meeting type in the unit of work by an enum value and copies its TypSpotkaniaID onto the new KotrahentKontakt. It also sets the selected contractor and the current date. The four Wystaw methods open a FakturaDBContext, look for a TypyDokumentow row with a given TypyDokumentowEnum value and store it in typ before calling WystawDokument. All of these refer to enum members by names that no longer exist. The meeting-type enum is now TypSpotkaniaEnum, with Telefoniczny, Mailowy and List. The document types are now FVSprzedaz, FVProforma, Rachunek and ZamowienieOdKlienta. The related view models are being moved to the same names, such as CommercialInvoice, Fmarza, FVMP and FRR, so this file has to follow.

The plan is to map each old name to its new counterpart by meaning. Telefon becomes Telefoniczny and Email becomes Mailowy. List keeps its member name but moves to the renamed enum type. FakturaSprzedaży becomes FVSprzedaz, FakturaProFormaSprzedaży becomes FVProforma, RachunekSprzedaży becomes Rachunek, and ZamówienieOdKlienta becomes ZamowienieOdKlienta without the diacritic. The queries compare the enum column against these values, so what matters is that each new member carries the value stored in the seeded rows. I still need to check that in the enum definitions and the seed data, because a rename that shifted values would compile and then quietly select the wrong type.

WystawZamowienie is the one place where the change goes beyond a rename. It sets GlobalVar.KategoriaDok to PrzeznaczoneDlaKontrahenta. The document view model's CreateEntity only branches on the sales, purchase and order categories. Those are now DokumentySprzedazowe, DokumentyZakupowe and DokumentyZamowienia. Any other value leaves TypDokumentuID as base.CreateEntity set it. So today an order from the contractor screen never reaches the order branch or the TypDokumentuZamowienie setting. Setting it to DokumentyZamowienia lines the two files up. The comment says only the order path sets the category, and the other Wystaw methods leave it unchanged. I am not touching that here, so a previous value can still leak into the invoice, pro forma and bill paths.

I am not restructuring the lookups. Each Wystaw method runs the same Where/FirstOrDefault query twice, once for the null check and once for the assignment. Folding that into one call, or sharing a helper across the four methods, would be tidier. But it mixes a refactor into a rename that has to go in together with the other view models. The null check means a missing type simply leaves typ unchanged. The Init helpers, by contrast, dereference FirstOrDefault directly, so they still depend on the meeting-type rows existing. That behaviour is unchanged by this work.

This cannot be done in one file alone. Every reference to the old names across the view models has to move at the same moment, or the build stays broken. That includes the document collection, the tree nodes, the conversion methods and the English-version check. Resource keys and the Settings defaults for document types are probably unaffected, but they are worth a look.

A test should cover each Wystaw method against a context seeded with the renamed types and check that typ holds the matching row. It should check that WystawZamowienie leaves KategoriaDok at DokumentyZamowienia, and that CreateEntity then takes the order branch. It should also check that the three contact helpers pick the phone, mail and letter meeting types.